A restart, or pressing play on the heroes screen, is meant to skip tap to start, but the automatic start can fire before other loaded objects have finished starting. The run should begin on the first frame with everything set up, while the menu still sees tap to start at once.

GameManager.Start enters the tap to start state, and GameStateStart.OnEnterState checks ScreenFlowRecorder.Instance.StartGameAutomaticly and starts the run right away. That happens inside one Start call, and Unity does not promise an order between Start calls, so the hero, UI or road may not be started yet. I keep entering the state in Start, so IsOnTapToStart is true from the first frame for the menu. I move the automatic check into the state's Update. Update runs only after every object's Start, and still in the first frame. While the flag is off, that Update does nothing each frame. Once the run starts, the state probably changes, so the check should not fire again, but I need to confirm that.

In the quit path, after save.Save(), SetNextState(_statePause) only queues the pause. So the switch would probably happen after LevelManager.Instance.Unload(). I call _fsm.ChangeState() straight away, so the pause is entered while the level is still loaded. A test should load Main with StartGameAutomaticly set, step one frame, and then expect IsGameRunning() to be true and NumberOfGameSession to be 1. The plain tap to start flow should still behave as before.